Stage and panel identifiers are scattered across several overlapping enum sets, and different features name the same stage or panel differently. The body-strength ad flow still uses its own legacy ids for the life panel, the box tip dialog, and the map and game stages, while other features are moving to one shared set. The ad flow should refer to the same stage and panel ids as the rest of the UI. Its behaviour must stay the same: it finds the life panel, shows the "life is full" dialog on the right canvas, and closes the life panel after a refill inside a game.

Today the `BodyStrengthPanel` property looks up the panel with `UIConst.UIType.Life`. When `LifeHelper.Instance.IsCountMax()` is true, the code compares the current `stageId` to `UIConst.Stage.MapStage`. It uses `UICanvas` on a match and `HUDCanvas` otherwise, then shows the box tip via `UIConst.UIType.BoxTipPanel`. After the ad refill it hides the life panel only when `stageId == UIConst.Stage.Game`. These are the legacy ids that the other ad, reward and shop code is also dropping in favour of `UIConst.StagePanelId` members and the `StageManager` stage constants.

I'll switch the panel ids to `StagePanelId.BodyStrengthPanel` and `StagePanelId.BoxTipPanel`. I'll map the map stage to `StageManager.LEVEL2_STAGE` and the game stage to `StageManager.GAMEPLAY`. That mapping matches the one used in the shop and ad code: the main or world stage becomes `LEVEL2_STAGE` and the game stage becomes `GAMEPLAY`. I'll keep the `(int)` casts, because this file already passes ints to `ShowUI`, `HideUI` and `GetUIPanel`. The reward code casts to `short`, but I don't need to copy that here. The canvas choices and the `HideUI` parent type (`UICanvas`) stay exactly as they are. Only the identifiers change.

The risk is a wrong mapping. If the stage constant doesn't line up, the dialog ends up on the wrong canvas, or the life panel stays open after a refill in a game. A mismatched panel id would make the cast to `BodyStrengthPanel` or `BoxTipPanel` fail, or return null. The tests should pin down four things: on the level-2 stage the full-life dialog parents to `UICanvas`, and on any other stage it uses `HUDCanvas`. After a refill in gameplay the body-strength panel is hidden, and on other stages it stays open. The property should also still resolve the live panel. Any remaining uses of the old enums elsewhere still need a look before those enums can go.